The response parser's loop over key/value pairs stores each value in a local called `text2`. The name says nothing about what it holds, and it appears in every branch of a long switch covering receipt fields and the per-delivery (Doruceni) keys. That makes the parser harder to read and review. I'd like the local renamed to something that says it is the value text of the current pair. Parsing behaviour, null handling and error messages must not change. The same cleanup of unclear local names is going on elsewhere in the command-line code.

The loop walks the response pairs after skipping the first two. For each `KeyValuePair<string, string>` it copies `value.Value` into a local and then switches on `value.Key`. Plain string fields such as warning, subject and number are assigned directly. Errors are collected, with null turned into an empty string. Id, time, total and payment go through `ParseGuid`, `ParseTime`, `ParseDecimal` and `ParseOptionalEnum`. The delivery keys either start a new `DeliveryBuilder` (the Doruceni key) or update the most recent one through `CurrentDelivery`. An unknown key throws a `FormatException` carrying the key. Every branch reads that one local, and it is called `text2`.

The name is the whole problem. It is unclear why it has a numeric suffix. It suggests there is a `text` or `text1` somewhere that it should be told apart from, and a reader has to look back up to learn that it is just the value half of the pair. In a switch of twenty-five cases, most of them one-liners that mix `value.Key` with this local, a meaningless name makes it harder to check that each case passes the right thing to the right parser.

I am going with `valueText`. It pairs visibly with `value.Key` on the same lines, and it says the content is raw text that has not been parsed yet. That matters because several branches turn it into a Guid, DateTime, DateTimeOffset, int, bool or enum. One alternative is to drop the local and write `value.Value` in every case. That makes already long lines longer and repeats a property access that the local exists to avoid. A plain `text` is shorter, but the name is generic enough that it could shadow or clash with something in the enclosing method. So I will keep the local and only give it a better name.

This has to be a pure rename. Every use must change: the null checks feeding the nullable conversions for receipt id, issue time, received-at, error code, attempts and last attempt; the `?? string.Empty` on errors; and each argument to the parsers. Before renaming I still need to confirm that `valueText` is not already declared anywhere in the enclosing method. If it were, the compiler would reject the shadowing, which at least makes a clash loud rather than silent. Any use I miss would also fail to compile, because `text2` no longer exists. The comments about delivery key ordering and about `ReceivedAt` versus `LastAttemptAt` using different parsers stay as they are, because the logic they describe does not change.

Several other files in the same namespace are getting the same treatment: `subject2`, `s`, `unusedKeys` and `requestsQuery` are being renamed there. Those are separate edits, and this file depends on none of them. I do not plan to change anything else in this method, such as the parsing helpers or the exception text.

Since behaviour must not move, the existing parser tests are the check, and they should pass without edits. They should cover each key mapping to its field, the null paths (an error key with no value becomes an empty string, and nullable fields stay null), and a delivery key before any Doruceni throwing. They should also cover a missing DoruceniStav leaving Status at the enum default, and an unknown key raising a `FormatException` whose message contains the key. If any of these cases lack a test, this is a cheap moment to add one, so the rename is proven to keep the parser's behaviour the same.